The scene and event scripts identify files, items and story-progress stages by raw integers, for example CheckHasFile(4), GetFileByFileId(5), itemId != 15, or 33 < storyProgress. Nobody can tell from the code which diary, item or stage a number means, and renumbering the data would require a search for bare literals in every script. The view for scene 601 should refer to the two diaries it handles by name, in the same way as the related 502, 702 and event views. Game behaviour must stay exactly as it is.

Scene2DMode601View checks for file 4 in Start to decide whether the lid shows as open. It checks file 4 again when the lid opens, to decide whether to show _diary. It fetches file 4's info for the get-file popup and fetches file 5's info for the popup that chains into NextEvent. The literal 5 matches the one used for the same diary in Scene2DMode502View, Scene2DMode702View and Event504View. Those views are moving to named entries in Define, so 601 should use Define's names, FILE_DIARY_4 and FILE_DIARY_5, to keep one source of truth.

I could add private constants local to this class, but that would repeat the ID in several places and defeat the purpose. Define already gathers file, item and progress IDs for the other views, so I use it. The values have to stay 4 and 5 exactly. I need to confirm in Define that FILE_DIARY_4 is 4 and FILE_DIARY_5 is 5, because a wrong mapping would silently show the wrong diary or leave the lid closed.

The logic does not change. The lid and _diary conditions are the same, and the popup callbacks are still null and NextEvent. A useful test is to load scene 601 with and without file 4 owned and check the lid state and diary visibility. It should also check that both popups show the same file info as before. I should also search the remaining views that are not yet converted for leftover bare 4 and 5 file IDs.